The straight canal mesh generator works, but its code is hard to follow. Key values have single-letter names: the total vertex count, the per-segment widening step, and the index shift that slope pieces add. The ring's half-width is called "durchmesser" (diameter) even though it is used as a radius, and the segment builder declares a local it never uses. Anyone touching the geometry has to decode these first, and the wrong "diameter" name invites mistakes. I want the names to say what the values are and the dead declaration gone, with the generated mesh exactly as it is now.

Right now the generator sizes its arrays from a local `l`, computed as `anzVertices * anzahl + anzVertices`. Both `vertices` and `uv` are allocated with that length, while `tri` is sized separately. The per-segment widening is stored in `w`, which is half of `(width2 - width1) / anzahl`. Inside the loop, `w` is subtracted from `position1.x` and added to `position2.x` on each step, so the canal widens symmetrically. In `Segment`, `a` is set to 2 when `steig1 > 0f` and to 0 otherwise. It then shifts every later vertex and UV index, because the slope piece on the first side inserts two extra points. The local `durchmesser` is `(position2.x - position1.x)/2`. That value is fed into `positionQuadrant` as the length of the vector being rotated and is added to `position1.x` to place `positionZentrum`, so it is a radius, not a diameter.

The trouble is that none of this can be read off the names. `l` and `w` tell the reader nothing. `a` is used in nine index expressions, including the UV loop bounds, and you have to trace back to the `steig1` branch to learn that it is an offset. `durchmesser` actively misleads. Someone "fixing" it by halving it again would break the half circle. A `stauchung` float is also declared next to `y` and `z`. The vector that actually gets used is `positionStauchung`, so that float looks like leftover noise.

I'm going to do a pure rename. `l` becomes `vertexTotal`, `w` becomes `widthStep`, `a` becomes `steigOffset`, and `durchmesser` becomes `radius`. I'll also drop `stauchung` from the declaration and write `(float)180` as `180f`, which is the same value. I considered going further by turning the magic 2 and the repeated `rotateSegmentAnz + 2 + a` sums into named helpers, or splitting `Segment` into vertex and UV halves. I'm leaving those out so that behaviour cannot shift. I'm keeping the German in `steigOffset` so it still matches `steig1`/`steig2` and the existing German comments, rather than mixing in a translation that breaks the connection.

Before deleting `stauchung`, I need to check that nothing in `Segment` reads or assigns it, including the faktor computation near the circle-length comment. If something did, it would stop compiling, not fail quietly. I also need to make sure none of the new names clash with a field or another local in the class. `radius` and `widthStep` in particular could shadow a member and change which value is read. I rename `a` consistently in every index: the vertex writes, the `i <= a` slope UV loop, the circle UV loop, and the start bound of the trailing UV loop. Missing a single site would leave the old name and fail to compile, so the compiler guards this.

Nothing outside the method bodies changes. All the renamed identifiers are locals, and the signatures of `Segment` and the generating method stay the same. Callers and serialized inspector fields are unaffected. I still want to check whether any other script in the project copies this code with the same names and would benefit from the same cleanup, but that is optional.

A test should pin down that the mesh is bit-for-bit unchanged. Generate with a few parameter sets and compare the `vertices`, `uv` and `tri` arrays against values captured before the rename. The sets should cover both steig values at zero, only `steig1` positive, only `steig2` positive, and both positive, plus a case where `width2` differs from `width1` so `widthStep` is non-zero. The exact-equality check matters because the `180f` rewrite and the `radius` rename touch the floating-point path, and the result must not drift.